In the user-name-and-password page of the custom wizard, the private field that remembers which page we came from is named PageLastName. That name reads like a property and reverses the natural word order. It sits badly beside the camelCase locals and fields elsewhere. Give it a clear, conventional field name so the back-navigation logic is easier to read. No behaviour should change.

The page keeps a private string that is set when the page loads, from envSettingsMgr.PageNameLast on the root navigation window. It is compared against PageManagerClass.CustomSettings.UserSettings to decide the title and focus. Two navigation paths later use it. One is the confirmation callback where Ret is true. The other is the "previous page" branch. Both call ViewModel.NavigateByPageName when the string is not null or empty. The field's PascalCase name, PageLastName, makes it look like a public property, and the word order is backwards. I'm renaming it to lastPageName, which matches a lowercase-first private field and reads naturally. I'm not introducing a property or reading PageNameLast on demand. Capturing the value at load time is the current behaviour, and re-reading it later could return a different page after navigation.

This is purely mechanical. Every read and write of the field in this class has to change together: the declaration, the load-time assignment and comparison, and both NavigateByPageName guards. Otherwise it won't compile. The field is private, so nothing outside the class should depend on it. The same pass tidies vague local names in sibling pages, such as root, xType, xValue and xbFlag. No new test is needed beyond what exists. The things worth confirming are that back navigation still returns to the remembered page, and that the empty-string guard still prevents navigation when no previous page was recorded.